In a two-player Triple Yzee game, the View Scores dialog shows the same column scores and total for both players, so one player's points appear on the other's line. Each player should see only their own scores, including after the game is exited and resumed.

SetTripScores takes a column total and a column index. Indexes above 3 belong to player 2's rows, so it folds them back onto 1 to 3 to get the weight. It then loops PlayerTripScoreCount from 1 to intPlayers and writes the same weighted score into every player's row of arrTripScores, rebuilding index 0 for each. So whoever scores, every player gets the points. The fold already tells me whose sheet it is. I'll set the player to 1 by default and to 2 when Col exceeds 3, then write and total only that row. I keep the "clear index 0, then sum columns 1 to 3" step, so scoring a column again still replaces its share instead of adding to it.

The test should have two players each score a different box, exit, resume with the files kept, and then open mnuViewScores. It should check each column and total separately for both players, so a leak either way shows up. Running it after a resume probably also covers whatever path rebuilds arrTripScores on load, but that load path still needs a look.